Across the ManageAPI classes, every success path with no payload calls the shared success helper with an explicit null argument. This is noisy, and it hides the intent that no data is returned. A success without data should be written as a bare call that says exactly that. The JSON returned to callers must stay the same.

In this file the LED device and control card handlers end each successful delete, add or update with ReturnSuccess(null). The LEDBusiness.Delete or cardBusiness.Delete result compared to 0 and the Add or Update booleans decide when that happens. The same pattern repeats across the rate, employee, web page, colour rate and device setting handlers. The null argument means "no data" but has to be read as a magic value. I want a parameterless ReturnSuccess so the call itself states that nothing is returned.

I could make the existing parameter optional instead of adding an overload. Either way the base helper must produce the same response a null payload produces today, or API clients would see a different body. I'll check how the null case is serialized now and match it exactly. Any remaining ReturnSuccess(null) calls could become ambiguous if another single-parameter overload exists, so I'll convert them all and then build. A test should assert that the bare call and the old null call give identical output for a delete, an add and an update.